The Word export has several faults when it runs more than once or appends to an existing document. With preserved text formatting, an annotation fails to export if an appended document already uses the chunk id it tries to take. The temporary style and numbering files stay open after they are read, so deleting them can fail. After an export fails, its parse handler stays attached and runs again on the next export. The comment on when a relation table ends also gets the depth rule wrong. All of these should be fixed so repeated and appended exports work.

In the annotation export with `PreserveTextformat`, the code builds the relationship id "AltChunkId" plus `_RtfChunkIndex` and passes it straight to `AddAlternativeFormatImportPart`. The comment above it says that this path, unlike the inline annotation path, does not look for a free id. So when the main part already has a part with that relationship id, for example from a document appended earlier, the add fails. My fix is to advance `_RtfChunkIndex` while any entry in `_MainPart.Parts` already has the candidate `RelationshipId`. Only then do I add the part. I also rewrite the comment to say that ids already in use are skipped.

I check against `_MainPart.Parts` because that is where the existing alternative format parts are listed. External relationships are kept apart from these parts, but they are unlikely to use the "AltChunkId" prefix, so I leave them out of the check. The loop always ends, because the index only grows and the number of parts is finite. It does cost a linear scan for each candidate id, but annotation counts are small, so this is acceptable.

The style and numbering import has a different fault. In two places in the new-part branch and once where the existing `StyleDefinitionsPart` is refilled, the code opens the temp file with `fileInfo.OpenRead()`, hands the stream to `FeedData`, and never closes it. Right after that it calls `ZlpIOHelper.DeleteFile` on the same path. Since the handle is still open, the delete can fail or the file can stay locked until finalization. I wrap each `OpenRead` in a `using` block around the `FeedData` call. The stream is then closed before `Styles.Save()`/`Numbering.Save()` and before the delete. Nothing else in those blocks changes.

In `Execute`, `Parser_DomainObjectParsed` is detached from `_Parser.DomainObjectParsed` only on the success path. The catch block just rethrows, and the comment itself admits that the handler then stays attached and fires again on the next `Execute`. I considered moving the detach into a `finally` block. Adding it to the catch that already exists, just before `throw`, does the same job and leaves the success path alone. If the exception happens before the handler was attached, removing a delegate that is not in the invocation list does nothing, so the extra detach is harmless. I also update the comment so it says the catch now does the detach.

The relation table comment is wrong in its own terms. The condition ends the table when `e.LogicalDepth + 1 <= _RelationTableAnalyzationStartAtLevel` or when `e.LogicalDepth > _RelationTableAnalyzationStartAtLevel`. That means depth start-1 or below ends it, any depth above start ends it, and only depth exactly equal to start goes on. With a start level of 3, depth 3 continues and depths 2 and 4 end the table. The comment currently says depth 2 continues. The logic stays as it is; I only correct the comment.

Tests should cover each fix. One appends a document that already contains an "AltChunkId" part at the current index and checks that the annotation is added under the next free id without an exception. One makes `Execute` throw, then runs it again and checks that `Parser_DomainObjectParsed` handles each parsed object only once. One checks that the temporary style and numbering files are actually deleted after import.